The PKI issuer code builds against BouncyCastle under a short `BC` root namespace. We want it to compile against the standard BouncyCastle package, whose types live under `Org.BouncyCastle`, and to be usable alongside other code that depends on that package. The certificate extensions it encodes, such as alternative names, CRL distribution points and authority information access, must keep producing exactly the same DER output. Nothing about what gets issued should change; only the library the code is built on.

This file builds a subject-alternative-name style list. For each DNS name, RFC 822 name, directory name, URI and IP address it creates a `GeneralName` and adds it to a vector. The DNS, email and URI entries go in as `DerIA5String` after `checkIA5String` runs, with the URI taken from `AbsoluteUri`. Directory names pass `dn.Asn1Object`, and IP addresses are passed as text so that `GeneralName` converts them to address bytes. With every list empty the result is an empty SEQUENCE. All of this depends only on `BC.Asn1` and `BC.Asn1.X509`, and those namespaces go away when we switch to the standard package.

The main step is to repoint the `using` directives at `Org.BouncyCastle.Asn1` and `Org.BouncyCastle.Asn1.X509`. At each construction site in this file I also write `GeneralName` out in full as `Org.BouncyCastle.Asn1.X509.GeneralName`. The reason is that the project probably has a type with the same simple name in an enclosing namespace, and C# looks there before it looks at the `using` directives. I can't rely on the imports alone to pick the right type. An alias would also work, but spelling it out keeps these lines in step with the distribution-point and access-description code, which gets the same treatment. The other files need their aliases updated as well. Where code still writes `BC.Asn1...`, as in the signature-algorithm code, it needs an alias `BC = Org.BouncyCastle` so those references still resolve. I should still check the rest of the project for leftover `BC.` references.

The encoding logic itself does not change, so tests should check the bytes. For one name of each kind, and for the all-empty case, the encoded extension should match a known-good DER value. In particular, IPv4 and IPv6 addresses should still become raw address octets, and any value that `checkIA5String` rejects should still be rejected.